In the customer info search screen, users cannot remove tasks from either task list. Selected tasks should be deletable from both the finished list and the in-progress search list, and each list should refresh afterward. Without this, old and unwanted search tasks pile up and cannot be cleared from the interface.

The form already has CollectSelectedTaskIds, which builds an id string from the selected rows of a UTaskList. I want two click handlers built on it: one for uTaskListFinish and one for taskList. Each handler passes the ids to a BusinessUtil deletion method, DelFinishTaskById or DelSearchingTaskById. The root/non-root scope comes from FirstGridFlags[1], where 1 maps to "y" and anything else maps to "n". Those BusinessUtil methods, and wiring the handlers to menu items or buttons, are work in other files that I still need to check.

After a finished-task delete I call InitializeTasks. After a searching-task delete I call ReloadAll, because active searches probably affect more of the form's state. I save FirstGridFlags[1] before collecting the ids and write it back afterward, since the collection step might change the display type. Whether that can actually happen still needs a look. Each handler is wrapped in try/catch and logs through WriteFileLog, matching the existing error handling. A test should confirm that deleting with nothing selected doesn't throw. It should also confirm that the "y"/"n" flag follows FirstGridFlags[1] and that each list reloads after deletion.